When a Geca player in a tennis match has no Elvitra match, the warning message always names the first player of the pair, even when the unmatched one is the second. The message should name the player who actually needs matching, so operators fix the right one.

Inside the loop over the pair of players, the code works with the player at idJugadorCasado + I. It uses that index in the AnadirJugadorMySql call and, probably, in the lookup that picks which branch runs. The Else branch builds szResto, which holds the Elvitra id and name shown to the operator before the "¡¡¡¡IMPORTANTE!!!!" text. That string reads strJugador(idJugadorCasado) and leaves out the offset. When I is 1, the message reports the first player's NidElvitra and NbCElvitra instead of the second player's.

The fix is to read both fields from strJugador(idJugadorCasado + I), the same index the rest of the loop uses. That keeps the branches consistent and needs no new lookup. I should still check how I is bounded, so that idJugadorCasado + I always stays within strJugador. A test should leave only the second player of a pair unmatched and assert that szMensaje contains that player's Elvitra id and name, not the first player's.